When the permission rationale prompt is cancelled or dismissed, the awaiting code never resumes, because only tapping OK finishes the wait. Any way of closing the prompt should complete it, so the permission flow can carry on instead of hanging indefinitely.

Right now ShowPromptDialogPositiveNegative builds an AlertDialog, wires the positive and negative actions, and returns nothing. The rationale caller creates a TaskCompletionSource and completes it only from the positive action, so Cancel, back or a tap outside leave the task pending forever. The caller has no way to react to dismissal because it never gets the dialog object. Passing a completion through the negative action would still miss back-press and outside-touch dismissals. So I'll have the helper return the dialog as Android.App.Dialog; the builder chain probably ends in Show(), which I need to confirm. That way callers can hook DismissEvent, which fires however the dialog closes.

Tapping a button also dismisses the dialog, so DismissEvent fires after the positive action runs. Both paths therefore need TrySetResult rather than SetResult, or the second completion throws. Other callers that ignore the result are unaffected. A test should check that OK yields true and that Cancel or a plain dismiss completes the task with false.